When several people sign in to the admin area at the same moment, or several admins open the style settings page together, some requests fail. Each request reads the shared site configuration file, and concurrent reads collide instead of all succeeding. Simultaneous sign-ins should all land on the admin main page, and every admin should see the current style, no matter how many requests arrive at once.

Right now the code that reads `Xml\config.config` opens it with a bare `new FileStream(path, FileMode.Open)`. That defaults to read/write access, sharing the file only with readers. So while one request holds the file, a second request trying to open it probably gets an IOException. A single browser in a test never notices. Load with many users does. The same pattern appears in the login-side reader and in the two style-reading methods, so all three need the same fix. I'm opening them with `FileAccess.Read, FileShare.Read`. These paths only read, so asking for read access matches what they do, and read-sharing lets any number of readers overlap. I'm not adding a lock or caching the config. That would change when edits to the file become visible. Any code that writes the file still needs a look, because a writer will still conflict with readers.

The tests should recreate the concurrency. In the login test I'm creating 20 browsers, fetching the login page in each, then submitting credentials in parallel, each with its own Card text. I'll assert that every one ends on `/Admin/Main.aspx`. In the style test, after switching to skin3, 20 admin sessions load `Admin/AddStyle.aspx` in parallel, and each must show "当前为风格3".